The SVG-to-PDF export code talks to the browser over the DevTools protocol, but it stores every reply in a plain `object` and casts it back to a dictionary or list before reading any field. This makes the routine harder to read. It also means a mismatch with the wrapper's reply types only shows up at run time, as a cast failure. I want this code to use the browser replies with their real types, with no extra casts. Behaviour must not change: the text-rendering check, the printed paper size and the "not a valid PDF" error all stay as they are.

The export routine makes four calls through the wrapper's `CallAsync` and `CallManyAsync`: `DOM.getDocument`, `DOM.querySelectorAll`, the batched `CSS.getPlatformFontsForNode` through `CallManyAsync`, and `Page.printToPDF`. Each reply lands in a variable declared as `object`. The code then casts it to `Dictionary<string, object>` to reach "root", "nodeIds" and "data". The fonts reply is cast to `List<Dictionary<string, object>>` before the loop over entries. The printToPDF reply even gets a second local, `data`, whose only job is to hold the cast.

I am not changing the wrapper. So I am assuming `CallAsync` already returns a dictionary and `CallManyAsync` a list of dictionaries, and the `object` declarations just throw that type information away. I still need to check those signatures before relying on it. If they hold, I can declare the locals with `var`, index the replies directly, loop over `fonts` as it is, and read `result["data"]` without the extra local. If a signature differs, the compiler will tell me, which is better than the cast failing at run time.

Some casts must stay, because they apply to values inside the reply, not to the reply itself. "root" is a nested object and still needs a cast to a dictionary before I read "nodeId". "nodeIds" and each entry's "fonts" stay as `IEnumerable`, since their element types come from deserialized JSON. `Convert.ToInt32` stays for the ids. I will leave the text-count comparison, the guard on `expected > 0 && rendered == 0`, the paper-size arithmetic and the `%PDF-` header check alone. This is meant to be a type cleanup only.

Because nothing should change at run time, the useful tests are the existing end-to-end ones. A normal SVG with text should still produce a PDF that starts with "%PDF-" and has the exact page size. A case where the browser reports no rendered fonts for expected text should still raise the Czech "Prohlížeč nepotvrdil vykreslení textu" error. An SVG with no text nodes should export without tripping that check.